The payment editing control (ucZahlungBearbeiten), used to split an invoice into the original payment and a copy, does not build cleanly. This part of the partial class repeats declarations that probably already exist in another part of the class, and it imports namespaces from libraries it does not use. Each declaration should exist once, and only needed imports should remain, so the control compiles and its load, validation and recalculation logic can be maintained.

This part of ucZahlungBearbeiten carries the ToolboxItem(true) and DesignTimeVisible(true) attributes. Its Enumerations region declares two enums: callKopie, which says whether the original payment or a copy is being edited, and ladenFuerBuchungsart, which says whether a course booking or a tariff booking is loaded. It also imports K3.helperMethods, roundto2, IndependentClassLibrary, KursAnmeldungXMLAnalyser and SchoolsDataExchangeScheme1. As the class is spread over more files, its declarations end up in more than one part. The new loadForm overload takes both callKopie and ladenFuerBuchungsart without a qualifier, so each enum must be defined exactly once inside the class. Repeating one of these attributes on a partial class, or defining a nested type twice, does not compile. I am keeping callKopie here. I am dropping the ladenFuerBuchungsart enum and the two attributes, because the other part probably declares them already. I still need to confirm that before I delete anything.

The unused imports go as well. That should lower the chance of ambiguous names and of references to assemblies this code does not need. Before I remove them, I have to check that nothing in this part still uses a type from those namespaces. The main check is a full build. After that I will confirm that the control still appears in the Visual Studio toolbox and opens in the designer. Finally I will check that callers passing ladenFuerBuchungsart.KursBuchung or TarifBuchung still resolve to the single remaining definition.